With RestSharp 106, the SIS profile API clients no longer send the writable profile media type when they POST or PUT a resource. The body goes out as application/json, and the profile-aware server rejects it or mishandles it. These write calls need to send the right vendor media type again.

Today, after AddBody, each write method picks the first RequestBody parameter with Parameters.First and renames it to the writable media type, here application/vnd.ed-fi.studentlibraryservice.sis.writable+json. The code relies on the parameter's Name being used as the content type. Under RestSharp 106 that no longer holds: the rename has no effect on the wire, so the body goes out as application/json. The rename also throws if the two calls are ever reordered and no body parameter exists yet. The fix I'm choosing is to add an explicit Content-Type header with the same media type, because RestSharp 106 sends that header as the Content-Type.

This is the same edit at both write sites in this file, and it is the same mechanical change across every generated profile API file, including the code comments that describe the old behaviour. A test should capture an outgoing POST and PUT and check that the Content-Type header carries the writable vendor media type. Accept and response deserialization probably need no change.